The Prontuário do Processo report for a processo with two andamentos, printed through Excel, should fit on a single page. Its 56 rows have no page break and fit at the sheet's scale of 80. The page count on the first page probably counts the title rows twice, so the report may split or paginate wrongly. Printed output should match what the sheet actually holds.

I think the pagination for printing through Excel reserves space for the repeating title rows on every page, including page 1. Page 1 already prints those rows as part of its own content. Counting them again there would shrink the usable height. A 56-row sheet that fits at scale 80 could then seem to overflow and produce an extra page. The fix belongs in that page-fitting logic, which still needs a careful look: page 1 should count the title rows once, and later pages should keep room for them. Scaling also has to be applied before rows are compared to the page height.

To pin this down I'm adding a test. It inserts a second Andamento for processo 9301, dated 1993-03-29 with qtPrazoFase 15. It then opens frmRelProntuarioProcesso through mnuRelProntuarioProcesso and sets both processo bounds to 9301. Finally it goes through the existing PaginaImpressa helper, which should expect exactly one printed page. That makes this the boundary case where double-counting the titles would tip the report onto a second page.